Comparing a CommonOwner against an owner that is a plain base ResourceOwner, or any other non-CommonOwner type, can throw a NullReferenceException instead of returning a result. OwnerEquals should never throw here. A non-CommonOwner argument should count as an owner with no name, so the comparison gives a sane answer.

In CommonOwner.OwnerEquals, the argument is cast with `as CommonOwner` and then read as `owner.owner` with no null check. The doc comment says this relies on the base check having already matched the owner type, and on each type being used only by its own class. That assumption doesn't hold when a plain base ResourceOwner gets through. In that case the cast yields null, and reading `owner.owner` throws. I could add an explicit type guard that returns false early. I'd rather treat a failed cast as an owner whose name is null, because then the existing branches decide the result. If this.owner is non-null the first condition fails, and the fallback `this.owner == owner?.owner` compares against null, which is false. If this.owner is also null, the result is true.

I'll use null-conditional access in both conditions and rewrite the doc comment to describe this. Tests should cover three cases. A named CommonOwner against a base owner returns false without throwing. An unnamed CommonOwner against a base owner returns true. Two CommonOwners with equal names still match.